Retail detail lines synced from the Guanyi side are stored under the wrong column names, so they don't link to their retail header. As a result, header totals and later price corrections never reach those lines. Lines must attach to their header for totals and prices to be correct.

Right now the u_retailsub line object is built with fid = Retailid and clothingid. The later price fix also calls EditRetailSub with a where clause on fid and clothingid. But the summary query that totals a retail's lines filters u_retailsub by code. So lines keyed under fid are probably never matched, and the price edit probably hits nothing. I'll write the header id into code and use clothing_id, in both the insert and the EditRetailSub filter. That way one naming is used everywhere.

I could switch the queries to fid instead, but the data-access summary SQL already uses code, so I'll follow that. Since code on a line holds the header's id, the totals update must find u_retail by id, not by code. I'm changing that in the data-access updatesummany methods together with this. A retail with no lines still gets DBNull totals.

A test should sync a retail with lines and check three things:
- each line's code equals the header id;
- the header totals reflect those lines;
- the zjjg/s_price edit lands on the line matched by code and clothing_id.